When a food bubble pops, its freed pet should visibly fly into the HUD's food icon and end up resting there, not just be reported at the moment of the pop. The pets should also keep sitting in their food bubbles, playing an idle, after colour-blind mode re-arts the board. And the hero should cheer each matched shot, including a match made while it is in the ten-left idle. Tests should confirm all three.

Today the only check on a freed pet is that a "[fly-to] freed pet at" line appears right after the popping shot. That proves the flight starts, but not where it ends. I want the pet to travel to the HUD's food icon, and the test should read its position after the flight has had time to finish. In the colourless-food test I add "seconds:1.35 print" after the shot and expect "(-4.00, 9.00, 0.00)". In the combo test I use a 1.3-second pause after the touch shot and expect the same point, even though the two shots start from different places (-4.5,4 and -1.5,6.1). Ending at one fixed point is what shows the pet is headed for the icon and not just drifting from where it popped. The "food 1" check stays on the output right after the shot, because the count should drop at once.

In the combo test I also split the three seconds after the touch shot into 1.3 and 1.7, with a print after each. The second print lets me assert that the hero plays Match_Small again for shot 2, starting from the ten-left idle it settled into after shot 1. The board and score asserts stay as they are. For colour-blind mode, re-arting swaps every bubble's sprite, so the pets could be lost with it. After 1.1 seconds I check that a "[pets] in bubble r,c, clip Idle_… playing" line is printed. I match it with a pattern because the row, column and idle variant may vary.